The integration tests sign in as seeded accounts whose user names are opaque codes such as "dy13", "dy16", "i15a" and "i26a". Nobody can tell what role each account plays without digging through the seed data. The seeded users should have names that describe their role, for example a branch member, a dues payer, an appraisee or an applicant. The tests and their comments should use those same names.

In this file, two tests sign in a second, non-admin web session as "dy13" with password "admin". One of them checks that getAdminRole returns Success false with "操作成功" for that user. The other checks that a key matter written by the admin does not appear in that user's GetKeyMatterInfoForHome list. The login name carries no meaning, and the same opaque codes recur across the suite: the Member13 helper, the study-note pipeline, the appraisal tests, the dues tests and the party-join pipeline. The seeded accounts are being renamed to role names: dy13 becomes branchmember, dy16 becomes duespayer, i15a and i15b become appraisee1 and appraisee2, and i26a becomes applicant6.

Here I only swap the user name in both SubmitSignin calls to "branchmember". The password, the assertions and the seeded GUIDs stay as they are. The seed data itself has to change to match, and that probably lives in files not covered here. If any login is missed, SubmitSignin fails. For the first test that shows up as an Assert.True failure. For the second it is quieter, because that call's result is unchecked and the later DoesNotContain could pass for the wrong reason. That makes a full grep for each old name worthwhile.